Each test class in the Windows test suite defines its own copies of the same small unmanaged vtable stubs. These are a "get" returning an int, a "put" taking an int, "Close", and an event "remove" handler. The bodies are the same everywhere: they record the call on the NativeObject, or return a recorded result. The names drift between copies (SetInt32, PutInt32, PutInt, GetInt, GetInt32), and the copies pile up with every new test file. Please consolidate these common stubs into one shared place and have every test use that single version. Test behaviour must not change.

In this media test class there are private [UnmanagedCallersOnly] stubs named GetInt32, SetInt32, Close and RemoveHandler. Each one calls NativeObject.Record with a fixed key: "get", "put", "Close" or "remove". The getters write the recorded result through the out pointer, and every stub returns 0. The gaming/devices tests, the sensor/device tests and Media2Tests carry near-identical copies. Some of those copies use other names, such as PutInt32, PutInt and GetInt. This is plain duplication. It also opens a small risk: one copy could start recording under a different key, and tests that look alike would then quietly assert different things.

The stubs only depend on NativeObject.Record, and the tests already use NativeObject as their shared fake. So I'll put the generic ones on NativeObject as public static [UnmanagedCallersOnly] methods named GetInt32, PutInt32, Close and RemoveHandler. Call sites then take their address with &NativeObject.GetInt32 and the like. For the int setter I'm choosing PutInt32 over SetInt32 because it matches the "put" key it records. Defining them as file-local helpers in a shared partial class, or as a base class the tests inherit from, would also work. But the suite already calls NativeObject.Record and NativeObject.IID everywhere, so hanging the stubs on NativeObject is the least intrusive choice.

Not every local stub qualifies. SetByte records "put" with a byte and is only used here, so it stays local. AddHandler differs per file; in the sensor tests it AddRefs the handler and stores it in a static so the event can be raised later. GetString, GetHResult, GetDurationLimit and the factory stubs are all local to this test class, so they stay too. I only move the stubs whose bodies are identical across files.

The function pointer signatures need care. The casts are delegate* unmanaged<IntPtr, int*, int> for the getter, <IntPtr, int, int> for the setter, <IntPtr, int> for Close and <IntPtr, EventRegistrationToken, int> for RemoveHandler. The shared methods must match these exactly, or the address-of will not compile. RemoveHandler has to record token.Value under "remove" as before, because assertions on the recorded calls probably look for that exact key and value. Close still records "Close" with no arguments.

Every reference to the old local names has to be rewritten. In this file that covers the PhotoImportSession, CastingConnection, HdcpSession, SoundLevelBroker, AdaptiveMediaSource and its download-failed args, the single-select track list, FaceDetectionEffectDefinition and its frame, MediaStreamSource2, VideoFrame, MediaTimelineController2 and MusicDisplayProperties2 setups. The other test files need the same rewrite. The WiFiDirect parameters, for example, move to NativeObject.GetInt32 and NativeObject.PutInt32. Any local definition left in place under the same name could shadow the shared one, so I remove them all. I also tidy up the stray blank lines left behind where they were.

There is no new behaviour to pin down. The existing tests are the check: each one still sets Results["get"] or reads the recorded "put", "Close" and "remove" entries, and they should pass unchanged. A failure would point at a key or signature mismatch in the shared stubs. A build with no leftover references to the old local names confirms the consolidation is complete.